When a new league table is filled with random bots, nothing stops a bot from getting a name that is already taken, such as the player's own username. A player could then see their name twice. Callers need a way to create random bots that avoid a given set of usernames.

Today CreateRandomPlayers(numberOfPlayers, minScore, maxScore) builds the list of bots in a loop, adding one generated PlayerLeaderboardScore per iteration. It has no notion of names already in use, so a bot can share a name with the player or another row. I am leaving that overload as it is and adding a sibling that takes a List<string> of excluded usernames. It keeps the same shape: one CreatePlayer call per bot, with the exclusion list passed through, so the score range and the rest of the generation logic stay in one place and are not duplicated. I am also adding a LeaderboardScreen namespace alias next to the existing PlayerLeaderboardScore alias, because that row type now lives in the screen.LeaderboardScreen namespace.

Edge cases: a count of zero returns an empty list, and an empty exclusion list should behave like the plain overload. This overload does not itself add each new bot's name to the list. Whether bots in one batch avoid each other therefore depends on what CreatePlayer does with the list, and that needs a look. A test should pin down that no returned username appears in excludeUsernames, that exactly numberOfPlayers rows come back, and that every score lies within minScore and maxScore.